The scatterplot chart code is hard to read and review. `ChartUpdate` and `SubChart` use throwaway local names (`temp1`, `temp2`, `ii`, `unop`, `uu`) that say nothing about what they hold. The check that decides whether a mote is plotted tests its flags against a bare `4` behind an `int` cast, so a reader cannot tell which flag it means. Several single-use locals add noise. I want these spots to state their intent plainly, with the named plot flag in place of the magic number. Plotting, removal and downsampling behaviour must stay exactly as it is.

`ChartUpdate` walks every `MoteInfo` in `theMoteTable.Instance`. It casts `mi.m_flags` to `int` and tests bit `4`. If that bit is set and the node has no plot in `m_plots` or on `m_chart`, it calls `FillNode` to get two arrays, builds a `ScatterPlot` when the first array is non-empty, and stores it under the key "N" plus the node id. If the bit is clear, it looks the key up in the Hashtable and, when it finds something, removes that plot from both the chart and `m_plots`. `SubChart` always keeps the first and last index. It then steps through `yData` three points at a time, sorts each triple and picks indices by which position holds the median. The logic is fine. The names are the problem: `temp1`/`temp2` had comments explaining they were X and Y data, `ii` is a node id, `unop` is a length, and `uu` is a triple.

The flag test matters most. The bare `4` says nothing, so I will compare `mi.m_flags` against the named `MoteFlags.MF_PLOT` and drop the `int` cast. Two things need checking before I rely on that. First, that `m_flags` is actually typed as that flags enum, since otherwise the `&` will not compile without a cast. Second, that `MF_PLOT` has the value 4, so the test selects the same nodes. Comparing the masked enum with `0` still works, because a literal zero converts implicitly to any enum type. I prefer that to writing out an explicit equality with `MF_PLOT`, because it keeps the original shape of the test.

The rest are renames with no change in behaviour: `xData`/`yData`, `nodeId`, `count` and `triple`. In `SubChart` the names `xData` and `yData` are already taken by the parameters, but that method is separate from `ChartUpdate`, so nothing clashes. I also inline the temporary key string in the `m_plots.Add` branch and the cast local in the removal branch. Neither is used anywhere else. The inlined cast still throws `InvalidCastException` if the stored object is not a `ScatterPlot`, exactly as before. The key stays "N" plus `nodeId.ToString()`, so existing entries still match. The comment about the Hashtable indexer returning null for a missing key still holds.

I leave the edge-case behaviour alone on purpose. An existing plot is still not refilled. Equal y values in a triple still resolve to the earliest matching branch. The loop bound `a<=count-3` with a step of 3 is unchanged. Fixing any of these would change behaviour and belongs in its own piece of work.

The same tidy-up makes sense in the companion panel file. There, `(object)` casts sit in front of null checks on `LegendBitmap` and `GraphBitmap`, and the config setter assigns through a pointless local. Dropping the casts is probably behaviour-neutral, since the bitmap type most likely does not overload equality, but I should confirm that. The setter can assign the cast value straight into `m_config` and keep its documented exception on a wrong type.

A test should fix the behaviour in place. With a mote whose plot flag is set and whose `FillNode` output is non-empty, `ChartUpdate` adds exactly one plot under "N"+id. Clearing the flag and calling again removes it. A flagged node that already has a plot is not rebuilt. For `SubChart`, a known input, including triples with tied y values and lengths that are not multiples of three, should give identical `xtemp`/`ytemp` before and after the change.